Several navigation methods on the common module navigation class do nothing useful when called. Each one passes its own method name as the navigation target, but the views these calls should open are registered under different names. For example, CommonNavigationMapCompanyPorts should open the map ports view, and NavigateTypeLookupView should open the TOM type lookup. The result is that company maintainer dialogs, vessel and crew lookups, invoice order details, the HazOcs export dialog and similar screens never appear. Each of these entry points needs to open its real view again, with the arguments passed through unchanged.

Every method in this class is a thin wrapper. It calls Navigate with a target string, the INavigationContext, and whatever arguments the caller supplied. Most wrappers use nameof of the method itself as the target, which only works when the view is registered under exactly the same name as the interface method. For the group I'm fixing, that naming doesn't hold. CompanyMaintainerNavigateCurrencyView corresponds to a view called CompanyMaintainerCommonAddEditCurrenciesView. NavigateAddEditDocument corresponds to CompanyMaintainerAttachmentAddDialogView. VesselConsolidatedARInvoiceDialog corresponds to VesselConsARInvoiceMainDialogView. So the lookup inside Navigate probably finds nothing, or the wrong thing, and the screen never opens.

The least risky fix is to replace nameof(...) in each affected method with the literal name the target view is actually registered under. I could rename the interface methods to match the views instead, but those signatures are public, they carry inheritdoc, and callers across the modules depend on them. Renaming views or their registrations would spread the change into other modules and probably break anything that resolves those views by name. A separate mapping table from method name to view name is another option. It would hide the mismatch somewhere else, and this file already expresses the target directly at each call site, so a literal there stays readable. The cost is that the compiler no longer checks these strings. That is acceptable, because it never checked anything meaningful here anyway: nameof only guaranteed the method name, not the view name.

Every argument list stays exactly as it is: value, value2, callback, flag, items, parameter, companyId, companyDetails, text. Only the first argument changes. That matters because the receiving views probably read their parameters by position or by type, and reordering anything would break them. Methods whose names already match their views keep using nameof, and I leave them untouched.

Several of these names need care. NavigateToAddFurterControlMeasureView keeps its misspelled method name, but its target is AddFurtherControlMeasureView, spelled correctly. NavigateMapSparesDailogue maps to NavigateCommonMapSpareNavigationView. CompanyMaintainerNavigateViewBankDetailsView maps to NavigateBankDetailsCommonAddEditNavigationView. CrewingHOBGroupVesselLookupViewNavigate maps to CrewHOBGroupAdvanceVesselLookupControlView. NavigateToAddMaintainerEPermitsDialog maps to LinkMaintainerEPermitsDialogView. These are easy to mistype, so I'll copy each string from where the view is registered rather than write it from memory. I still need to confirm that each registration exists under precisely that string and with the same casing, since the lookup is probably case-sensitive. I also need to check whether Navigate handles a missing key silently, because then a typo would fail quietly instead of throwing.

I have to make sure no view is currently registered under the old method name as an alias. If one is, both names should still resolve and nothing else needs to change. If the old names appear anywhere else as strings, such as in tests or configuration, those places will need a look. The interface itself doesn't change.

A test should use a fake or recording navigation service, call each corrected method, and assert the exact target string passed to Navigate along with the forwarded arguments in the same order. A second check should resolve each of those target strings against the real view registry, so that a future rename of a view breaks a test instead of silently breaking navigation.